In the animation design form, the Colors tab of Preference lets me pick a dock caption scheme and a dock hide speed, but neither does anything: the form keeps its look and auto-hidden panels hide at the same speed as before. Choosing a scheme should give the form that scheme's look, and the hide speed should be the speed the dock panels actually use.

Today DxpScheme and dockHideSpeed on AnimationDesignForm are plain public fields, starting at 7 and 10. Preference writes to them and nothing reads them back into the UI, so the choices are stored and ignored. I'll turn both into properties. DxpScheme keeps its value in a backing field starting at 7 and, on set, looks the index up in a name table that probably matches the order of the cmbxDxpScheme entries. It assigns that name to defaultLookAndFeel1.LookAndFeel.SkinName. An index outside the table is stored but changes no skin, so a bad value can't throw. dockHideSpeed gets no separate field at all and reads and writes dockManager1.AutoHideSpeed. That way the two never drift apart, and the value Preference reads back is always the one in effect. The lowercase name stays because callers already use it.

A test should set cmbxDxpScheme and nudDockHideSpeed through Preference. It should then check that the form's skin name is the matching scheme and that the dock manager's AutoHideSpeed equals the chosen speed. The order of the name table against the combo items still needs a look.